The bill form wastes resources and has a copy bug. Each time the audit state is shown, the form loads a fresh Checked, Closed or Deleted stamp picture and never releases the one it replaces. It also keeps the pen and graphics object it uses to draw the header underlines. Over a long session, stepping through many bills builds up graphics handles and keeps the image files locked. Separately, copying a bill leaves the original's check date in place, so the copy looks already audited. Copies should start with an empty check date, and the form should release what it no longer uses.

The underline routine draws a line under each header text box, ending with txtHDeleteDate, txtHUpDater and txtHUpDateDate, using a pen `p` on a graphics object `g`. It never disposes either. I still need to check where `g` comes from. If the routine creates it itself, probably through CreateGraphics, and also creates `p` with new Pen, then it owns both and should dispose them at the end. If `g` were borrowed from PaintEventArgs, disposing it would be wrong, so I confirm that before adding the calls. A using block would be tidier, but two Dispose calls after the last DrawLine match the existing style.

The stamp picture is a larger leak. In the audit-state logic, `pic1.Image` is given a new Image.FromFile result for Checked.jpg, Closed.jpg or Deleted.jpg, and the previous image is simply dropped. The void check runs after the audit branches, so one refresh can load two images in a row. Each one holds a GDI+ handle and locks its file until it is finalized. I could cache the three images once. But a small helper that swaps the image and disposes the old one fixes all three places without changing when the files are read. It keeps the existing behaviour that a missing file throws, which the comment there describes.

Order matters in that helper. The new image goes onto `pic1` before the old one is disposed, so the control never holds a disposed image if it repaints in between. If FromFile throws, the helper is never reached and the old image stays in place. FromFile always returns a new instance, so the old and new images are never the same object, and the helper cannot dispose the image it has just set. I still need to check whether anything else assigns `pic1.Image` directly, or clears it, and would bypass the helper.

In Sub_CopyBill, the audit fields are reset, but txtHCloseDate is cleared twice while txtHCheckDate is never cleared. That is clearly a copy-paste slip. The first of those lines should clear txtHCheckDate, so a copied bill no longer carries the source's check date. A test should copy an audited bill and confirm that the check date, checker and close fields are empty and the maker is the current user. It should also switch many times between checked, closed and deleted bills and confirm that handle counts stay flat and the Pic files can be replaced while the form is open.